The client still refers to the shared library and the backend service by the old "miniDBA" naming. That covers the namespaces it imports and the properties it uses to check for and talk to the service. The shared library now uses the priteZa name, with namespaces such as priteZaCommon, priteZaCommon.Model, priteZaCommon.DTO and priteZaCommon.Vm. The SQL Server CPU view and the other SQL views and view models need to follow that naming so the client builds against the renamed library. Runtime behaviour should stay exactly as it is, whether or not the client is connected to the service.

The CPU view imports miniDBACommon, miniDBACommon.Model.Sql and miniDBACommon.Model. It holds a list of miniDBACommon.DTO.ServerProcess. Its background worker checks App.IsConnectedToMiniDbaService. When connected, it calls App.MiniDbaServerProxy.Service.RequestCpuProcesses with the server name. On visibility it sets SetFlagIncludeCpuData inside a Task.Run. In the process-selection handler it casts the row item to the DTO ServerProcess type when connected and to the Model ServerProcess type otherwise. Every one of these names carries the old product prefix. Once the shared library and the App members are renamed, none of them will resolve.

The fix is a straight rename with no logic changes. Namespaces become priteZaCommon.*. The connection flag becomes App.IsConnectedToPriteZaService and the proxy becomes App.PriteZaServerProxy. I considered adding using aliases or keeping forwarding properties on App under the old names to reduce churn. That would leave two names for the same thing and stop the rebrand halfway. The other view models already follow the same pattern (CancelBuffersQuery, the caches and clerks requests, health checks, the DB summaries), so the rename has to cover all of them together, not this file alone. That includes the fully qualified type references: the List<...DTO.ServerProcess> field, the two casts in the selection handler, SqlDbSummaryVM's base class and its DbIgnore list. A using statement does not rewrite those, so I need to search for the literal "miniDBACommon." and for "MiniDba" across the project.

There is one edge case to keep intact. The selection handler tells the DTO and Model ServerProcess apart by connection mode. Both casts must be renamed to their matching namespaces so the connected path still gets the DTO type and the local path still gets the Model type. Swapping them would make the `as` cast quietly return null. In the connected branch that null is then dereferenced without a check, unlike the local branch. The local isConnectedToMds variable names still say "Mds". I leave them alone because they are local only and renaming them adds noise. Where App declares these members, and the service proxy interface behind them, probably needs the same rename. I still need to check that.

A test should first confirm the solution compiles with no leftover miniDBACommon or MiniDba identifiers. Beyond that, the CPU view should load its processes from the service when connected and from the local model when not. Selecting a process row in each mode should still produce the process name.